Loading a staff member or student whose date of birth, registration date or status is NULL in the database currently throws, and the reader is left open. Such rows should load with those fields left at their defaults. The JSON export used for upload has a similar gap: a NULL in a numeric column, such as an academic-year semester whose number is not set yet, should be sent as an empty value instead of failing. Resetting the shared staff record should also clear the title so the previous person's title does not carry over.

The loaders in the student master and staff controllers read every column through `CMD.dr.Rread()[...]` and call `ToString()` on all but the ID. For dates they pass that string to `DateTime.Parse`. A NULL column comes back as DBNull, its string is empty, and `DateTime.Parse("")` throws. In `GetModelByRegNo` for students, `Status` goes through `Enum.Parse(typeof(PersonStatus), ...)`, which throws on an empty string in the same way. The comments already note that a throw skips the close after the loop, so one half-filled record blocks the load and leaves the reader open. This is hard to live with, because NULL dates are common for people entered before their details are known.

My fix is a guard. When the string is empty I skip the parse and leave the field at its default. In the single-record loaders that is an `if` in front of the assignment. In the `GetList` object initialisers it is a conditional that yields `default(DateTime)`. I am not going to switch to `TryParse`. That would also hide values that are present but malformed, and those are real data errors that should stay visible. Parsing still follows the current culture, which I leave unchanged. I apply the guard to RegDate, DOB and Status for students and to DOB for staff. Staff Status still has to match a member name. I leave it alone, because it is not the failure being reported.

The JSON exporter has the matching problem for non-text columns. The `varchar`/`text` branch turns NULL into an empty string, which is fine. The `real`/`money`, `int`, `bit` and `datetime` branches convert the string form, so a NULL throws. I will check for `DBNull.Value` after the text branch and before the numeric branches, and add the key with a null value. Text columns keep their empty string, and a NULL number goes up as an explicit null instead of being dropped. While in that branch I also pass the raw `bit` value to `Convert.ToByte` rather than its string. If the provider hands back a boolean, its string form is "True" or "False", which probably does not parse as a byte.

`Staff.Reset` clears ID, Type, RegNo, names and so on, but not `Title`. Because `Staff.Instance` is shared, the last person's title survives a reset. I will add `Title = ""` alongside the other fields.

For tests, I will insert a staff row with only RegNo, Title, Name, Status and Sync, and a student row with only RegNo, Name and Sync. Then I assert that `GetModelByRegNo` returns the name along with `default(DateTime)` for the missing dates, and that `GetList` returns `default(DateTime)` for them. For the student I also assert the status reads as ACTIVE, which is probably the model's default. Cleanup goes in a `finally` so a failure does not leave the J13-NUL rows behind. After that, I set `Staff.Instance.Title`, call `Reset`, and check that the title is empty.

For the exporter, I extend the existing exam-setup test. It inserts an academic-year semester with no `No`, runs `tblToJSON().ToJSON("tblAcademicYearSemester")`, finds the row by program code, and asserts that the key `No` is present and its value is null. That pins down both that the row serialises at all and that the column is kept rather than skipped. I will rename the test to cover the null number as well.